The AMS log graph page does not work as a page of its own. Its code-behind declares the same page class as the AMS log report page, so the two pages clash instead of standing independently. Its four summary options (Agent Summary, Agent Date Wise Summary, Agent TimeWise Summary and Date Wise Summary) also open a popup at a page name that does not match the page that should render the output. The graph page should build as its own page, and each option should open the correct viewer with the same report type, duration and start/end time parameters as before.

This code-behind is a `MyDataPage` subclass named `Admin_AMSLogReport`. It reads the report type from `rbReportType` and registers a client script through `ScriptManager.RegisterClientScriptBlock`. That script calls `window.open` on `AmsGraphReport.aspx`. The query string carries `ReportType`, `StartTime` and `EndTime`, and for the two time-based summaries it also carries `Duration`. The start and end times are built from `FromDate`, `FromHour`, `FromMinut`, `ToDate`, `ToHour` and `ToMinute`.

The main problem is the class name. This file belongs to the graph page, but it declares `Admin_AMSLogReport`, which is the name the log report page's code-behind uses. Because the class is `partial`, two code-behind files with that name in the same compilation either merge into one class or collide on `Page_Load` and the control fields. Either way the graph page cannot stand alone. It needs its own distinct class name, and `Admin_AMSLogGraph` matches what the page is.

The second problem is the popup target. All four branches point at `AmsGraphReport.aspx`. That should be the same `Report.aspx` viewer the report type parameters are meant for. I will change only the page name. The `ReportType` values, the `Duration` parameter on the TimeWise and DateWise branches, the time string format and the window features string `'Report','channelmode=yes,resizable=yes,titlebar=no,scrollbars=yes'` all stay exactly as they are. I am not touching the query string or the way it is built in this change.

I could pull the four nearly identical `window.open` strings into a helper so the page name lives in one place. That would be a cleaner long-term layout, but it mixes a refactor into what should be a rename and a retarget. Keeping the four branches intact makes the change easy to check: only the class name and one page name per branch differ. The early `return` after the first three branches and the missing one after the last branch also stay as they are. Date Wise Summary is the final check, so nothing runs after it anyway.

Other files need changes too. The graph page's markup probably has an `Inherits` attribute that still names `Admin_AMSLogReport`, and it must name the new class or the page will bind to the wrong code-behind. I also need to confirm that `Report.aspx` exists at the same relative path and accepts these four `ReportType` values and the `Duration` parameter. I should search the project for any other reference to `AmsGraphReport.aspx`, or to `Admin_AMSLogReport` where the graph page was meant, and decide whether those references move too.

A test should check that the project builds with both the report page and the graph page present, and that each page's markup binds to its own class. For each of the four radio options, it should check that the opened URL targets `Report.aspx` with the matching `ReportType` value. `Duration` should appear only for Agent TimeWise Summary and Date Wise Summary. `StartTime` and `EndTime` should be composed from the date, hour and minute controls exactly as before.